The ranking test drives the server through the test client's own ranking hook instead of through the menu. Because of that, it never checks what a player actually sees when they open "Classement", switch to the top of the ranking, or close it with Escape. It should exercise that real menu path, so ranking regressions in the UI get caught.

Today DgClient overrides PlayersRankingMessageReceivedUiUpdate and stores the received ranks in a public Ranking list. It is the only thing in this test client that mirrors the ranking dialog, and the class summary says so alongside the delayed-game and matchmaking dialogs. The ranking test reconnects Camille as a DgClient, calls RetrieveRanking(false) and then RetrieveRanking(true), and asserts on that list. That proves the server answers, but it bypasses the menu that really handles the message. I'm rewriting that test to log Camille in through the menu with LogInThroughMenu, open "Classement", switch to the top of the ranking, and close it with Escape.

Once the test no longer reads the list, the Ranking property and its override are dead. Keeping them would leave a second, parallel ranking path that no test uses and that could hide menu bugs. So I'm removing both and dropping "ranking" from the summary. The Elo and rank values the test currently checks (1516 and 1484 for first and second place) should still be asserted, this time against what the menu shows. It's probably worth checking whether anything else uses DgClient.Ranking before deleting it.